The interface behind modal menu popups (binding entries, sliders, help and message dialogs) has misleading names. `IsActive` actually reports that the popup was closed. `Initialize` actually runs every frame. The screen's loading flag is also called `IsActive`. The names should say what the members do so the menu code reads correctly.

Right now `BindingEntry`, `ValueSlider`, `HelpDialog` and `MessageDialog` implement `IInitializable`. Its `IsActive()` returns the `_closed` flag and then resets it. Its `Initialize()` is the per-frame input handler that the menu system calls every update while a popup is set. The menu then checks `IsActive()` and clears `popup` when it returns true. So "active" means "closed", which is backwards. Separately, `GameScreen.IsActive` is true only while the background loading thread runs.

I'll rename the interface to `IPopup` with `IsClosed()` and `Update()`, keeping `Draw`. I'll also rename the screen property to `IsLoading`. Behavior stays identical: `IsClosed` still consumes the flag, and the explicit `IPopup.Draw` still forwards to `DrawOverlay`. Every implementer and caller has to follow, including `SetPopup`, the menu's popup field, the main game's loading checks, and the test host's `Loading` and `Popup` helpers. The test host looks up "popup" by field name, so that string still matches. Existing tests should pass unchanged apart from the renamed type.